When a fight is reset after a tutorial step has limited the player to a single button, the shield and dodge buttons can stay greyed out. Those buttons can also end up disabled when a tutorial step changes while input is briefly blocked, even though that step allows them. The visible enabled state of the shield, avoid-left and avoid-right buttons should follow only what the current tutorial step allows, and a reset should show all of them as available again.

Right now the reset path assigns enableButtonTutorial = CenterOnButton.All_Recover directly. That changes the field but never refreshes buttonShield, buttonAvoidLeft or buttonAvoidRight, so whatever isEnabled state the last tutorial step left behind stays on screen. SetCurrentEnableButtonTutorial is the place that updates those flags, but it computes them with IsButtonUsable, which also requires inputEnable. If inputEnable happens to be false when a tutorial step is set, the allowed buttons are disabled and stay that way, because nothing recomputes them when input comes back.

I want to split the tutorial check out of IsButtonUsable into its own helper. That helper returns true when the step is All_Recover or matches the button. The setter uses it for the visual isEnabled flags, and IsButtonUsable becomes inputEnable combined with the same check, so any press-time gating that relies on it behaves as before. The reset then calls SetCurrentEnableButtonTutorial(CenterOnButton.All_Recover) so the flags refresh. I don't fold inputEnable back into the visuals, because it is a transient gate and baking it into isEnabled is what caused the stale state. What EnableButtons() does right after the reset still needs a look, so I can be sure it doesn't override these flags. A test should restrict the tutorial to Shield, reset, and expect all three buttons enabled. It should also set a step while inputEnable is false and expect the allowed button to still be enabled, while IsButtonUsable reports false.